The hashtag hover code is hard to read because some of its local names don't fit what they hold. The per-panel limit is called `takeFirstHealthySorted`, although nothing here is about "healthy" tags. The merged taste and texture sequence is called `tasteTexturePairs`, although it holds no pairs. In the related hashtag getter the result list is just `ret`. I'd like these renamed to say what they mean. Behaviour should stay exactly as it is.

Right now the method scales every tag's intensity to a percent of the summed intensity. It merges taste and texture with Union and orders the result by HashtagIntensity descending, so both compete for the taste panel's slots. Then it takes at most two tags from ingredients, from that merged sequence, and from special. Each panel's content object is shown only when its sub-list is non-empty. The constant 2 is named `takeFirstHealthySorted`, which misleads: it is just the number of tags each panel shows. `tasteTexturePairs` suggests tuples, but it is one flat ordered sequence of tags.

I'll rename them `tagsPerPanel` and `tasteAndTexture`. In the dispenser-side GetHashtags I'll rename `ret` to `hashtags`. That method normalises the intensities, sorts with IntensityBasedDescendingComparer and returns the list. Hoisting the limit into a class-level constant is possible, but it isn't needed while the value is only used in this method. These are pure renames, so no logic changes. Union still deduplicates, and ingredients and special keep their enumeration order. A test, if wanted, would check that each panel still receives at most two tags and that taste/texture stay intensity-ordered.